The bot respawn handlers name their OnDie lambda parameters weaponData and weaponName. Those names no longer match what the death event passes, which is a weapon type and a weapon id. The misleading names make it hard to read what information a bot's death carries. Rename the parameters so every OnDie subscriber describes the event consistently, with no change in behaviour.

Each respawn configuration method here attaches a lambda to bot.Model.OnDie: ConfigureStandBotRespawn, ConfigureAreaBotRespawn, and the loop over botsWayPointsGroup.GetBotsInGroup(). Each lambda takes six parameters, and the third and fifth are named weaponData and weaponName. None of these bodies reads those values. They only start a SpawnDelay coroutine or check BotsAliveCount. So the names are purely descriptive, and they now describe the wrong thing: the death event is probably moving toward carrying a weapon type and a weapon id. I rename them to weaponType and weaponId in place. Discards would hide what the event carries, and a wrapper would add indirection for nothing.

Lambda parameter names are not part of the delegate's contract, so this compiles the same way and the respawn timing and group-clear logic stay untouched. The other bot spawner's ConfigureBotRespawn gets the same rename, and any remaining OnDie subscribers need a look for consistency. The misspelled assits parameter is left alone. No test should see a difference, and existing respawn tests should still pass unchanged.